The Narwal robot code compares command results against bare numbers: 1 for done, 2 for invalid parameter, 3 for busy, 4 for failed. The meaning of each number is not visible where it is used. The same values already have names in the topics class, so the magic numbers should give way to those names. Nothing should change in behaviour, including the console text and the fallback to a second start layout.

In the start-cleaning path, a result of 2 from a whole-home start with rooms present triggers a room-specific start. In the room-index path, a 2 triggers a resend in the legacy layout. The console follow-up maps 4, 3, 2 and 1 to "failed", "busy", "invalid parameter" and "done", and anything else shows as "OK (n)". NarwalTopics already defines cConflict as 3 and cNotReady as 4, and probably cSuccess and cNotApplicable for 1 and 2. I'll confirm those two values before I swap them in. Related files are getting the same treatment for the port, the subscribe topic, the heartbeat topic and the subscription seconds, so this file should match them.

The change is a name-for-number swap. I'll keep the ternary order and the message strings exactly as they are so the console output stays identical. The existing comment about "Result 2" still reads correctly, but it could name the constant. The label "failed" now sits beside a constant called cNotReady, which reads oddly. I'll leave the text alone, because changing it would change what users see.

A test should feed results 1 to 4, an unknown value and a null response through the follow-up. It should check each console string. It should also check that a 2 still triggers the fallback send in both start paths.